When a challenge level starts, the camera pans down to the ball, but the player can already aim and shoot during that pan. A shot taken mid-pan should be refused, and input and pause should come on only once the pan has finished.

Today the in-game GUI's OnLevelLoaded calls SceneController.StartLevel with MoveDownWithCamera and a finished callback. Nothing turns input off before the pan starts, so whatever state input was left in carries through it. That is probably why a click can fire a shot while the camera is still moving. The fix is to disable input through the InputManager's InputInterface at the start of OnLevelLoaded. I rely on the finished callback to turn input back on, as the comment will say. Guarding in each shot handler would spread the check around, and the callback already owns enabling input.

The test must catch the game mid-pan. The harness's Play currently always waits 6 seconds, so I give it an optional wait that defaults to 6, so the existing callers keep working. The challenge test plays with a 1.2-second wait and then shoots. The rest of the test then pins down the behaviour. The camera x is still below -1, which shows no shot moved things. After the pan, a mouse press still triggers the Golfer_Squaring_Up FMOD event. A Gameplay/Pause action shows PAUSED.